When the automatic daily and weekly stock count runs for an inventory on a day that calls for both counts, only the daily count comes out right when approval is requested. Once the daily count is approved for that date, the weekly count is either judged not allowed or cannot be saved. Both counts due on the same date should be made and saved, and then approved when approval is requested, so a weekly count is never lost on a day that also has a daily one. The path that makes a single count and approves it straight away should keep working as it does.

Today AutoForwardStockCount walks Day and then Week. For each level it asks CanCountStock whether a count may be made, lists the stock materials for that level's document type, and reads their count unit and current amount. It then calls CreateStockCountDocument with approveStockCountDocument passed straight through. That helper creates the document, fills it, saves it at status 1, and releases the current access staff. When the flag is set it then approves the document in its own transaction, using the date it was given. So the daily count is already approved before the weekly one is looked at.

That ordering is the bug. An approved daily count of the date bars the weekly one, so CanCountStock for Week fails and the loop skips it. Even if the check passed, an approved count bars a later save of the same date, so saving the weekly document would fail. On a day due both counts, such as a Saturday in the tests' calendar, only the daily count survives when approval is on. Without approval, both are already made.

The fix I want separates the three phases. First I run CanCountStock for both levels and keep the ones that pass, before anything is made. Then I create and save a document for each kept level and collect the documents. Only then, if approveStockCountDocument is True, I approve each one. To do that, CreateStockCountDocument stops approving. It hands the saved Document_Data back through a ByRef parameter instead of taking a Boolean. The approval moves into its own private function that takes the document data and uses docData.DocumentDate for the approval date. I keep the existing direct InventorySQL.ApproveDocument call and do not switch to the general document approval, because the general approval would drop lines counted 0. These counts must keep those lines as they are, and the single-count reset path depends on it most. I could have kept the Boolean and passed False on the first pass, but returning the document is cleaner, because the caller needs the ID and shop ID anyway to approve later.

The other caller, the function that builds a count from a material list with stock amounts set to zero, currently passes True. It has to change to create the document and then call the new approval function itself, so its behaviour stays the same: one count, saved, then approved on its date. If the create step fails it returns False without approving.

Edge cases follow from the new order. A level whose material list is empty still continues without making anything. If no document results from either level, the "no daily or weekly count can be made" message is still returned with False. If the weekly creation fails after the daily one was saved, the daily document stays saved and unapproved, whereas before it would already have been approved. If the second approval fails, the first count stays approved. Both cases return False with the error text, so the caller sees the failure. Moving the CanCountStock checks to the front also means the weekly check no longer sees the just-created daily count, which is exactly the intent.

Tests should pin down several things. On a date needing both counts, with approval on, the auto forward must produce two documents of the daily and weekly types, both approved on that date, with lines counted 0 kept. Without approval, both must be left at status 1. When neither count can be made, the message must appear. The zero-reset path must still yield one approved count.